The v0165 migration's AddNewSchema stores the add-column chain in a local variable with a long, explicitly spelled-out FluentMigrator builder type. That needs an extra using and buries a one-line column definition. Please simplify it so it reads clearly, with identical schema behaviour.

Right now AddNewSchema builds the column on TableAccount in two statements. It assigns Alter.Table(TableAccount).AddColumn(ColumnIdentifier).AsString(Default_String_Size).NotNullable() to a variable typed as the full IColumnOptionSyntax generic over the Alter.Table syntax interfaces. Then it calls WithDefaultValue("") on that variable. The explicit type is the only reason the FluentMigrator.Builders.Alter.Table using exists. The fluent chain already returns that type, so the declaration adds nothing. I'll fold it into one fluent expression ending in WithDefaultValue("") and drop the using. Using var would also work, but a variable that is never reused is pointless here.

The result stays the same: a non-nullable string column of Default_String_Size with an empty-string default. That matters because the table probably already has rows. The index creation that follows stays as it is. This is a cleanup pass, like the redundant casts being removed from the other upgrades, so no new test is needed beyond the migration still compiling and applying the same column definition.